The publisher-titles and next-N-publisher-titles request methods wrap the result of the generic protobuf deserialize call in a redundant cast to the very type it already returns. The cast is noise and draws analyzer warnings. I want the decode-then-Transform returns to read cleanly, with no change in behaviour.

Both methods open a MemoryStream over response.ReturnPackage. They call ProtoBuf.Serializer.Deserialize with the response DTO as the generic argument, then call Transform on the result to return the interface form. The generic overload is already typed as RequestPublisherTitlesResponse or RequestNextNPublisherTitlesResponse. So the explicit cast to the same type does nothing at compile time or at runtime, and it only hides the actual call. Dropping it and calling Transform directly on the deserialized value keeps the exact semantics. A null result from a zero-length package, if that can happen, behaves the same with or without the cast.

The existing comments already describe the pattern, so they can stay as they are. Other call sites elsewhere probably have the same cast and should get the same cleanup for consistency. Nothing new needs a test. The existing round-trip tests for these two requests should still pass and should still confirm that the returned objects come from Transform.